The AfterHurt handler in the Devour monster skill calls the unit that was just hit `or`. That name is hard to read, and it reads like the C# pattern keyword `or`. Rename it so the handler clearly says it acts on the victim. Behaviour must stay exactly the same.

Devour hooks a lambda onto `_target.AfterHurt`. The lambda takes the unit that was just hurt as `or`, plus the Damage. If the monster itself is destroyed, it returns early. Otherwise, if the hurt unit is a Character that is now destroyed, it reads that character's Position, and a heal follows when the distance to `_target.Position` is 1. The logic is fine. The trouble is the name `or`: it tells a reader nothing, and in newer C# it also looks like a pattern combinator next to `is Character`. I'll rename it to `victim`. That matches the OnFight handlers that already say victim, and SuddenDie's AfterHurt parameter is getting the same rename.

This is purely local. The lambda signature keeps its types, so the delegate binding is unchanged. No callers are affected. The destroyed-monster guard and the adjacency check stay exactly as they are. A test should confirm that the heal still fires only for an adjacent destroyed Character, and that it is skipped once `_target` is destroyed.